The actor revision extension methods that collect related elements (RepresentsRship dependencies and servers, ContextActorRelationship servers, ActorNode diagram nodes) cast their inputs to base interfaces before reading Dependencies, Servers, DiagramElements or SubtypeName. The types already expose these members, so the casts only add noise. They also weaken type checking, because an interface-to-interface cast compiles even when the types do not match. The same pattern appears in the other use case wrapper extensions. The results should stay the same, while the code reads members directly and the compiler checks the types.

Each getter on the actor revision extension class follows the same steps. It takes `iActorRevision`, casts it to `IElementRevision`, and reads one collection from it: `Dependencies`, `Servers` or `DiagramElements`. It narrows that collection with `OfType` to `IDomainDependencyRevision` or `IAbstractDiagramNodeRevision`. Then it keeps only the entries whose `SubtypeName` equals a full type name string, and wraps each match in a new revision object bound to `session`. In the ActorNode getter, the filter lambda also casts each node back to `IDiagramElementRevision` before reading `SubtypeName`.

These casts add no filtering. The actor revision type probably inherits from `IElementRevision`, and the node interface probably inherits from `IDiagramElementRevision`, so both sets of members can be read directly. In C#, an explicit cast from one interface to another is accepted at compile time whether or not the types are related. If the hierarchy ever changes, these lines would still compile and would only fail at run time with an InvalidCastException. Reading the members directly turns that into a compile error. It also makes each line, which is already long, easier to scan.

I considered keeping the cast only where a member might be ambiguous or hidden. If `iActorRevision`'s own type declared its own `Dependencies` or `SubtypeName`, the cast would choose which member runs. I need to check that the interfaces do not redeclare these members with different meaning, because direct access would then bind to the other member. If they only inherit the members, the plain form binds to the same property the cast reached, and nothing changes. A wider refactor, such as folding the four getters into one helper that takes a collection and a name, would also remove the casts. It would mean a larger change than I want here, so I am keeping each method's shape.

Behaviour should stay the same in every edge case. `OfType` still drops nulls and entries of other kinds before the subtype test. The comparison is still exact and case-sensitive. Order still follows the source collection. A revision with no matches still gives an empty list. A null `iActorRevision` still fails when the member is accessed, as before, since casting null succeeded silently. `Servers` is still walked separately for RepresentsRship and for ContextActorRelationship.

The same cast pattern appears in the use case, extends, communicates and uses relationship extension classes, so those get the same treatment. In the use case extensions, a comment above the UseCaseNode getter says the cast back to `IDiagramElementRevision` is needed. Once the cast is gone, that wording needs a look. Tests should pin each getter's output on a revision whose collections mix matching subtypes, non-matching subtypes, other element kinds and nulls. They should check the count, the order, and that each wrapper is built around the right underlying element. That way any change in member binding would show up.